The two inspector fields on MobileAttack that tune how fast the attack tile and the attack-particles tile move are named tmp_Attackspeed and tmp_AttackParticlesspeed. The names suggest temporary values and a speed, yet raising them makes the motion slower. They should be renamed so anyone tuning them in the inspector or reading the code can see that they divide the base movement speed.

Right now speed is a base rate. The UpAttack branch moves movingTile toward movingTarget with Time.deltaTime * speed / tmp_Attackspeed. The UpAttackParticles branch does the same but divides by tmp_AttackParticlesspeed. Their defaults are 3 and 1. So each value is really a divisor: bigger means slower, and a value of zero would divide by zero. The "tmp_" prefix and the odd casing hide that meaning. That invites someone to raise the number expecting faster attacks. I want names that state the role, so attackSpeedDivisor and attackParticlesSpeedDivisor. I'll keep the math and defaults exactly as they are rather than invert the meaning into a multiplier. Inverting would silently change behaviour for any tuned values.

Beyond the declarations, only the two MoveTowards calls use these fields in this file. Other scripts that read them, if any, still need a look. Because these are public serialized fields, values already set in scenes or prefabs may not carry over to the new names. That needs checking in the editor. A test should confirm that the per-frame step for both tiles is still speed divided by the respective field.